The prefab factory in Game, NamedPrefab, builds by hand several objects that belong to the fight: the loot bags ("contener" and "sacButin"), the grappling hook ("grapin") and Thunder's pet Fluffy. The Creatures class describes what fight scenes and prefabs hold, yet these recipes sit in Game and reach into Creatures for defaults and outfits. Game should keep only general prefabs, and the fight-specific ones should live with the rest of the creature setup. Every prefab name must still produce the same object it produces today, and unknown names must still get a plain mesh prefab.

Right now Game.NamedPrefab is one long if/else chain. Somewhere after "textGUI" it handles "contener" and "sacButin" by building a Contener with a BoxCollider, a MeshRenderer and an AudioSource, then calling Creatures.Defaults and tagging "sacButin" as "Loot". It builds "grapin" from a Grapin with a chain, a push head and a trigger-sphere grip head of radius 2.5. It builds "fluffy" as a player-faction PNJ named "Fluffy", outfits it through Creatures.Outfit and fills each string[] field with a key of the form "Fluffy.<field>[0]". Any other name falls through to a bare MeshRenderer prefab, and the result is cached in prefabs[name].

These recipes depend on Creatures (Defaults, Outfit) as well as on Game's general prefab helpers. That is the reason to move them. I'll give Creatures its own NamedPrefab that returns null for names it doesn't own. Game's final else then becomes "Creatures.NamedPrefab(name) ?? Prefab(name, typeof(MeshRenderer))". I prefer this to adding more branches to Game, and to having Game call three separate Creatures helpers, because Game only needs one hook and never needs to know which names are fight names. The caching in Game stays where it is, so the moved prefabs are still cached exactly as before.

Creatures needs its own small Prefab helper that mirrors Game's: it calls Engine.CreatePrefab and runs Game.Fill on each added component. The chain and push head of the grappling hook still come from Game.NamedPrefab("chaine") and ("tetePush"). That call goes back into Game, which is fine because those names are handled before the fallthrough, so there is no recursion loop. The "teteGrip" child is built directly and not through NamedPrefab, just as before, so it does not get cached. I'll add "using System" if the file lacks it, since the helper takes Type parameters. Reflection is already imported for FieldInfo. Game may now have unused usings, which is worth a look.

Edge cases: a name that Creatures does not know must return null and still get the MeshRenderer fallback. The loot tag must apply only to "sacButin". Fluffy's prefab object keeps the name "- Fluffy" while it is cached under "fluffy". Ordering in Game matters only in that earlier branches win. Probably no name that Game handles explicitly also appears in Creatures, but I should check.

A test should request "contener", "sacButin", "grapin" and "fluffy" through Game.NamedPrefab and compare the results with what they produce today: the component sets, the "Loot" tag, the grip collider being a trigger with radius 2.5, Fluffy's faction and nameOf, and the string keys. It should also request an unknown name and get a plain MeshRenderer prefab, and it should confirm that a second request returns the cached instance.